Expressions evaluated by the soft debugger cannot use type objects or static properties. For example, `typeof(Program).Name` fails, because asking a soft-debugger type for its type object throws NotSupportedException. `Thread.CurrentThread.ManagedThreadId > 0` also fails: static properties come back empty, and the name `Thread` is not found when it is only brought in by a using of the current method. Users expect these everyday C# expressions to work in watches and the immediate window the way they do in code. The wanted outcome is that type objects, static property reads and writes, and names from the method's usings all resolve during evaluation.

The soft-debugger type currently has GetTypeObject and GetTypeObjectValue, and both throw NotSupportedException saying the type object is not a value of a frame. That is not really true. The TypeMirror can hand back its System.Type through GetTypeObject(). What is missing is a frame-bound reference around that call. GetStaticProperties and GetStaticPropertyValues return empty sequences, so no static property can ever be found. I'll mirror the existing static-field path. GetStaticProperties converts each mirror property to its lite form and keeps those that are static, have a getter, and pass the filter. It wraps each one in a new static property reference whose GetValue calls the getter through the value services on the frame's thread, and whose SetValue calls the setter. The value-returning variants just call ToValues on those references, the same way GetStaticFieldValues already does, so there's no second code path.

The `Thread` case also needs name resolution. The type resolver only tries the empty namespace, the declaring type's namespace and the option imports. I'll make the imported-namespaces provider also read the method's symbol imports, keeping only those without an alias. The resolver will then take its namespaces from that provider, so the two no longer disagree. The tree visitor's type lookup gets a fallback: if frame.GetType with the bare name fails, it asks the session's IEvaluatorTypeResolver for a full name and tries again.

There are edge cases. Properties without a getter are skipped entirely. Writing a property without a setter throws InvalidOperationException. The type object reference is read-only. A module may have no symbol reader, which is why the code uses `?.` and falls back to an empty list. Aliased usings are left out on purpose. The test should check that `typeof(Program).Name` evaluates to "Program" and that `Thread.CurrentThread.ManagedThreadId > 0` evaluates to true. For the second one, the debuggee needs `using System.Threading;` and `Thread` must come in only through a using.